Fighters launched from a carrier turn the wrong way when their target is on one side. They swing the long way round or circle instead of closing in. The turning-radius estimate is also far too large, so fighters misjudge when they can make a turn. Fighters should turn the short way toward a target on either side, and the radius should be computed correctly.

The steering code works out a sign, dot, for whether the target lies to the left or right. It does this against Vector3.Cross(Vector3.up, transform.forward). That axis has nothing to do with how the fighter actually rotates. The fighter turns with transform.Rotate(Vector3.right * step), which is a pitch about its own right axis, and step is always non-negative. So dot is computed but never applied, and the fighter always rotates the same way. A target on one side gets reached quickly, while one on the other side is chased the long way round. The fix is to take the side axis as Cross(transform.right, transform.forward). That is the direction a positive pitch swings the nose toward. Then I multiply the rotation by dot so the turn direction follows the target. step is already clamped to the remaining angle, so the turn cannot overshoot in either direction.

GetTurningRadius multiplies full-turn time by speed, which gives the circumference. Its own summary admits this. I divide by 2π so it returns a true radius. Whatever uses that value will probably behave differently now and needs a look. A test should spawn a fighter facing down-screen with a target roughly 80 to 100 degrees off to each side in turn. After a short run it should assert that the fighter points at the target within a few degrees.